Signature fields can end up outside the page. A field dropped or double-clicked close to the left or top edge stays in the empty margin around the rendered page instead of being pulled onto it. Also, after fields are added for several pages in one go, the preview shows every copy on the current page. Fields should always sit on the page, and the preview should show only the current page's fields.

The clamping works out a left and top margin from how the parent's size compares with the field's drag limits. It then checks signatureFieldLocation.X against 0, and only moves a field to left when X is below 0. Any X between 0 and left passes unchanged, so the field stays in the letterboxed strip beside the page. Y has the same fault with top. The right and bottom checks already subtract the margin, so only the low-side comparisons need to use left and top. I keep the -1 that holds a field strictly inside the right and bottom limits. A test should double-click at the page's left edge, where the field's location would fall inside the margin, and check that the field snaps to (left, 0) and its coordinates read "0 : 0".

The second problem is in the loop that calls AddSignatureField(locationPosition, i) once for each copy. AddSignatureField places every field on the preview whatever page it belongs to, so the copies pile up on the page being viewed. I could make AddSignatureField skip the preview for other pages, but other callers probably depend on how it behaves now. It is simpler to refresh after the loop with RemoveCurrentSignatureFields and then SetSignatureFieldsForCurrentPage, which the paging code probably already relies on. A test should check that the preview holds only the current page's fields after the loop, and that paging shows the others.